Score display code in the game and the ranking helper has redundant noise around number formatting. Several places wrap an already-formatted string in a second string.Format("{0}", …) that adds nothing. One setter assigns ScoreText.Text to itself in a chained assignment. A few spots put needless parentheses around an `as` cast or a property access. None of this changes behaviour, but it makes the formatting code harder to read and invites copy-paste of the same clutter. I want these expressions reduced to their plain form, with every displayed and stored score string unchanged.

Right now every place that shows or stores a score calls score.ToString("N0", CultureInfo.InvariantCulture) and then passes the result to string.Format("{0}", …). That means the game-over path, the all-clear path, the per-frame ScoreText update, the score property setter in another class and the ranking parser in GameHelper all do it. A "{0}" format applied to a string just returns that string, so the outer call is pure overhead and visual clutter. The setter also writes ScoreText.Text = ScoreText.Text = …, a doubled assignment with the same result as a single one. The casts `(this.Parent as PageSwitcher)` and `(e.Error).ToString()` carry parentheses that change nothing.

I'll drop the wrapper and assign the ToString result directly. I considered the opposite option, keeping string.Format and moving the "N0" specifier into the format string with the invariant culture as provider. That would still have two layers to read and gives no benefit here. The direct ToString keeps the culture explicit right next to the value, which matters because HighScore._highestScore is later parsed back with NumberStyles.AllowThousands and the invariant culture. The stored string has to keep exactly the same shape. Because the inner expression is untouched, the comma-grouped output (12345 → "12,345") stays identical, and the round-trip through UInt32.Parse keeps working.

No logic moves: the comparisons of newscore against oldscore, the WriteOutHighScore calls and the flags on gameover all remain as they are. Other files probably carry the same pattern, so I'll grep for string.Format("{0}" and fix them consistently. A test should pin that formatting a score such as 12345 still yields "12,345" and that the stored high score still parses back to the same uint.